The share-link component's names mislead anyone reading it. The field that holds the feed's POST_TITLE, which becomes the share subject, is called ad_link. The coroutine that downloads both the XML feed and the icon image is called assign_texture. On the sharing side, the coroutine that shares the downloaded image is called ShareScreenshot. Please rename these so each name says what the thing does. Behaviour should stay exactly the same.

In share_data_link, load_file stores the placement and starts a single coroutine, assign_texture(url, loading_xml). The flag tells it whether it is fetching the XML feed or the icon image. After parsing, the same coroutine is started again with icon_link and false. The field ad_link is filled from the POST_TITLE node, and assign_data hands it to share_script.subject, so it holds a title, not a link. That misnaming makes assign_data look like it passes a URL as the subject. I am renaming the field to post_title and the coroutine to download, because it downloads whichever resource it is given. I am not splitting the coroutine into separate XML and image downloaders. That would touch control flow, and this task is only about naming. I am also leaving the other fields (icon_link, outgoing_link, text_to_share) as they are, since their names already fit.

The same cleanup applies in share_script. loaded_text starts ShareScreenshot, which shares the downloaded image rather than a screenshot, so it becomes share_image. Both coroutines are started by direct method reference, not by string name, so the compiler will catch any call site I miss. Still, a search for StartCoroutine("...") and SendMessage uses of the old names is worth doing. No test is needed beyond checking that a share still carries the POST_TITLE text as its subject.